The XML doc comments and an inline comment on the string `Encrypt` and `Decrypt` extension methods still point to `EncryptionEngine`, but the methods call `Obsolete.Crypto`. The documentation should name the class that actually does the work, so readers and generated docs are not misled.

The `Encrypt` extension method passes straight through to `Obsolete.Crypto.Encrypt(original, password)`. Even so, its summary `<see cref>` and the comment about how null input or a null password is handled both name `EncryptionEngine`. The `Decrypt` summary also references `EncryptionEngine`. Anyone reading these will look in the wrong place for the algorithm set and the null-handling rules. The cref probably also fails to resolve or points at the wrong type in generated documentation.

The fix is to point all three references at `Obsolete.Crypto`, since that is what the code calls. I could add wording about the obsolete status, but the aim is only to make the references accurate. The cref form `Obsolete.Crypto` needs to resolve from inside `GalvoMex`, so I should check that it does. No behavior changes, so there is nothing new to test. A clean documentation build with no unresolved-cref warnings would confirm the change.